Licence activation gives the user no localized feedback. There is no message for a successful activation, none for a failed one, and none for when the remote licensing server cannot be reached. We want clear text for each of these outcomes so users know what happened and what to do next.

The resource accessor class in MivaVex.SecurityManager.Business.Properties has entries such as Common_UnexpectedError, Licensing_InvalidComputerMessage and Licensing_LicenseFileIsCorrupted. Each one just calls ResourceManager.GetString with its own name. None covers the activation result or an unreachable server. LicensingService is being changed to use the SecurityService status enums (license, deactivation and security status), probably so it can map the remote call's result onto user-facing messages. To do that it needs strongly typed access to new strings: Licensing_ActivationSuccess, Licensing_ActivationError and Licensing_RemoteServerUnavailable.

I'm following the existing pattern: expression-bodied internal static properties, in alphabetical order. This avoids scattering raw GetString calls with magic keys through the service. Each key also has to exist in the default .resx file, because a missing key makes GetString return null and the UI shows nothing. A test should confirm that each new property returns a non-empty string from the default resource set. It should also confirm that LicensingService picks the right message for the success, error and server-unavailable cases.